ItemEntry.ColumnCount calls a native helper with the wrapped native pointer, even after the object is disposed, when that pointer is null. The column count of a loaded item should come from managed data and stay correct without the native entry behind it.

Today ColumnCount forwards this.itemEntry to NativeHelper.GetColumnCount_ItemEntry, and the existing comment warns that after disposal this passes a null pointer to the native side. The wrappers in this namespace are moving to managed partial implementations. The native helpers for ItemEntry now only destroy or free the block. The new partial half of ItemEntry keeps its own columns list, filled by the constructor that reads the row and by the serializer constructor. So I make ItemEntry partial and have ColumnCount return columns.Count. I don't keep any native call, because the count now lives in the managed list.

On edge cases: the serializer constructor skips columns the object no longer has, so the count there can be lower than the stored count. After disposal the list is still in place, so the count stays readable. ObjectDefinition, MFCriteria, ItemEntryPointer and ListDefinition become partial in the same way. Tests should check that the count matches the object's column count after a load, that it matches the filtered count after a round trip through serialization, and that reading it after Dispose does not throw.